The inventory plugin loses or repeats records and sometimes never uploads on its own. A dependency or plugin state change reported between passes can disappear, or be uploaded twice, because each pass replaces what is in memory with what was last stored. When the upload interval is longer than the pass period, the upload timer never fires. A stopped plugin's timer can also stay alive into the next instance, and the startup log gives the interval in the wrong unit. Records must be uploaded exactly once and survive a restart or suspend. Tests should cover these cases.

Right now every pass of the plugin's worker begins with LoadCache, which rereads the persisted cache into memory. It then takes any pending policy through Interlocked.Exchange and, while the state is Active, calls EnableTimer. EnableTimer always runs DisableTimer and builds a new System.Timers.Timer whose Interval is FlushInterval read from the cache, multiplied by 1000. The cache is saved at the end of each pass.

The reload at the top of each pass is the main problem. Notifications arrive on the notifier's event at any time and are kept in memory. Anything recorded after the last save is overwritten by the stored copy when the next pass begins. In the other direction, if an upload has cleared records from memory but the store has not been saved yet, the reload brings them back and they go out a second time. The timer has a related flaw: it is rebuilt on every pass, so its countdown restarts each time. If the pass period is shorter than the flush interval, the timer never elapses. The startup log also passes UploadInterval to TimeSpan.FromMilliseconds, while the timer code treats the interval as seconds.

My fix is to make memory the only live copy. LoadCache runs once, inside the startup try block before the notifier is registered, so records stored by an earlier instance are in memory before any new notification arrives. After that the cache is saved at the end of each pass, on stop, and on a suspend request. I could keep the per-pass reload and save more often, but there would still be a window between save and reload. EnableTimer now returns early when the timer is enabled and its Interval already equals the stored FlushInterval times 1000. It rebuilds only when the timer is stopped or the interval changed, so a new policy interval still takes effect on the next pass. The timer field is static, so OnPluginStopping must call DisableTimer; otherwise the next instance finds the old timer still enabled with the same interval and keeps it, along with the old flush handler. The log should use TimeSpan.FromSeconds.

Some edge cases need checking. RaiseEvent drops notifications unless the state is Active, so the reporting tests have to wait for Active before reporting. Dependency changes whose old and new values are equal should not be recorded. Neither should a ChangedInfo sent with the plugin-state type, or a payload that is not a ChangedInfo. I should confirm that the notification handler still filters these after the change. The suspend path depends on the power broadcast handler writing the in-memory cache, which probably already happens; with memory as the single copy, it now matters more.

The tests go in the existing inventory plugin test project. One checks that a state change is filed under the reporting plugin's id, with the Field "PluginState" and the old and new values. One reports a mix of dependency changes and expects only the real, correctly typed change to be recorded. One reports between short passes, sees the record uploaded, and then expects UploadData to return false because nothing is pending. One uses a 0.2-second pass with "UploadInterval":1 in the policy, which probably sets FlushInterval, and waits for the REST handler to receive a payload, which proves the timer survives passes.

The last two tests cover persistence. A first host reports and is disposed without uploading, and a second host on the same folder must upload the record, so the save on stop and the load at startup both have to work. For suspend, the test waits until the store holds PolicyVersion, reports a change, checks that the store does not yet contain the reporting plugin's id, then raises the power broadcast event with SuspendRequested and expects the id in the store. This pins down that the save comes from the suspend request and not from a pass.